Some comments in the alliance hub panel code have drifted out of date. The Capital sub-view section banners carry a stale "14.2 —" numbering prefix. Elsewhere, comments name ranks, roles or permissions that the code does not use. These comments mislead anyone reading the panel and should match what the code actually does.

The banners above BuildCapitalBuildMenuSubView and BuildCapitalWorksSubView begin with "14.2 —". That number probably tracked some earlier plan. It carries no meaning in the code and will not stay true as sections move around, so I am dropping the prefix and keeping the descriptive titles. This is comment-only: no behaviour changes, and there is nothing for a test to pin down. A build is enough to confirm nothing else was touched.

The same cleanup has to reach the sibling partial-class files, because their comments contradict their code. BuildCapitalView falls back to AllianceRank.Squire, but its comment says Member. The promotion comment speaks of Advisor and Ambassador, ranks I should replace with Banneret and Sworn. It also has to keep the Banneret + 1 = Marshal cap consistent with the `< Marshal` guard. The invite comment names ReviewApplications, but the code checks AllianceAction.AcceptApplication. Where a comment and the code disagree, I follow the code.